The stage result screen still reads the player's characters, slot assignments and session id from the old DataStorage store. Other screens, such as equipment, lobby management and game start, are moving to UserManager as the one source of user state. Reading from two stores risks the result screen showing stale experience or wrong slot characters, or sending an outdated sid when it asks the server for the best clear time. The result screen should read all user data from the same place the rest of the game now uses, and behave exactly as it does today.

In StageResult, SavePrevExp takes the characters for slots 1 to 3 through DataStorage.instance.GetCharacterData and stores each one's exp as prevExp1 to prevExp3. It skips any slot that returns null. The display code then fills characterSlots from DataStorage.instance.myInfoData. It reads csn, slot2csn and slot3csn there. When slot2csn is 0, the slot 3 character moves up into the second UI slot. The getdungeoncleartime request uses myInfoData.sid. All of this points at a store that the other screens, as shown, never read, since they are moving to UserManager from Database, GameData.MyInfo and DBManager. UserManager.instance.myUser is now where sid, coin, life and character_list live, and UserManager.instance.GetSlotCharacterData(index) gives slot characters. ManageMain already uses that call.

The fix here is a direct switch of the accessor at each place it is read. I keep the control flow as it is: the null checks, the zero check on slot2csn and the event-stage branch. I would rather not add a local cache or an adapter over the old store. An adapter would keep two sources alive, which is the problem I am trying to remove. Each call maps one to one. GetSlotCharacterData(n) replaces GetCharacterData(n), and the fields on myUser keep the same names: csn, slot2csn, slot3csn and sid.

One edge case needs care. GetSlotCharacterData has to return null for an empty slot, as the old call seemingly did. If it does not, SavePrevExp would fail or read garbage for a missing slot 2. I should check that UserManager fills myUser before this screen loads, and look for any remaining DataStorage references elsewhere. A test should pin down three things. First, prevExp values match the slot characters' exp before experience is granted. Second, with slot2csn at 0, the slot 3 character appears in the second UI slot. Third, the clear-time request carries myUser.sid.